The pet controller tracks its animation state as a plain unsigned number and compares or assigns it everywhere as bare literals: 0u, 1u, 2u and so on up to 11u. Nobody can tell from reading `IsIdle`, `EnterIdle`, `Update` or the trigger methods which number means walking, jumping, falling or singing. That makes the state machine hard to follow and easy to break when someone edits it. Every state should be referred to by a meaningful name throughout the class. Runtime behaviour must stay exactly the same: same states, same transitions, same numeric values.

Right now `animationState` is a uint, and the class scatters literals across it. `IsIdle` checks 0u, 3u and 7u. `IsMoving` checks 1u. `IsJumping` checks 2u and 10u. `EnterIdle` and `Update` branch on 1u, 2u, 10u, 5u, 4u, 6u, 8u and 11u, and `LateUpdate` excludes 7u. The trigger methods assign the same numbers. From what each method does I can read off the meanings: 0 is idle, 1 walking, 2 jump, 3 blink, 4 drop, 5 fall, 6 spit, 7 sing, 8 disappear, 9 the follow-up after the disappear clip once the upward `SmoothMovement` coroutine starts, 10 the "JumpSD" jump and 11 the hint. Nothing in the code states any of this, and that is the whole problem.

My plan is to give each value a named uint constant on the class: `STATE_IDLE`, `STATE_MOVING`, `STATE_JUMPING`, `STATE_BLINKING`, `STATE_DROPPING`, `STATE_FALLING`, `STATE_SPITTING`, `STATE_SINGING`, `STATE_DISAPPEARING`, `STATE_VANISHING`, `STATE_JUMPING_SD` and `STATE_HINT`. Then I replace every literal use with its name. I'm choosing constants over an enum on purpose. An enum is the more idiomatic fix, but it would change the type of `animationState`. Any code that reads or writes that field as a uint would then need casts, and I would have to hunt that code down across the project. I haven't checked whether other classes touch the field. Keeping it as uint with const uint names leaves its type and values untouched. An enum can still come later as a separate step.

The constants have to be const uint, not int. The existing comparisons like `STATE_MOVING == this.animationState` should stay uint-to-uint. Assignments such as `this.animationState = STATE_IDLE` should also compile with no implicit conversion. Each constant must hold exactly the number it replaces. If I swap any two, the state machine breaks quietly: blinking would stop counting as idle, or a fall would take the drop offsets.

A few spots need care. `LateUpdate` checks `this.animationState != 7u` after `IsIdle()`, so singing is idle but doesn't show the selected sprite. That becomes `!= STATE_SINGING` and keeps the same logic. `StopMoving` assigns 0u directly instead of calling `TriggerIdle`, and that should become `STATE_IDLE`. In `MoveTo`-style code, the check `1u != this.animationState` alongside `isPetFreeMoveable` becomes `STATE_MOVING !=`. Value 9 is only ever assigned, never compared, but it still gets a name so it doesn't stay a bare 9. In `EnterIdle` the spit branch reuses `offsetFromDropToIdle`. I'll leave that exactly as it is, because this work is naming only. The mixed comparison order in the file, sometimes constant first and sometimes field first, also stays as written, to keep the edit mechanical.

Nothing outside this class needs to change for the constants to work. I still need to grep the project for any other code that compares `animationState` against literals. If there is any, it should eventually use these names too, which is an argument for making them accessible rather than private.

A test should confirm that behaviour is identical. After each trigger method runs, `animationState` should hold the expected numeric value. `IsIdle` should be true exactly for idle, blinking and singing. `IsJumping` should be true exactly for the two jump states. `IsMoving` should be true only while walking. Blink should fire only from idle. A quick play-through of walk, jump, fall, drop, spit, sing, hint and disappear is a good sanity check that every transition still lands where it did before.